In the data classes, some method locals carry the `g_` prefix, which the codebase uses for class-level fields. In the Modelo 347 header listing class, `Obtener_Listado` and `Obtener_RegistroListado` each declare a local `g_lst_Modelo_Listado`. The accumulated-lines queries for the accounting reports do the same with `g_lst_InformesContablesLineaAcumulados`. A reader cannot tell these throwaway results apart from real shared state such as `g_lst_INTERNO_CTA_Modelo347Cabecera_Modelo`. The locals should follow the local naming convention so the code is easier to read and review. Behaviour must not change.

Both `Obtener_Listado` and `Obtener_RegistroListado` follow the same pattern. Each opens a `Selsaro_Entities`, calls `ConsultaRellenar_Listado` to fill the field `g_lst_INTERNO_CTA_Modelo347Cabecera_Modelo`, casts that field to objects, and stores the result in a local. The `finally` block closes the connection and disposes the context, and the method then returns the local. The local is named `g_lst_Modelo_Listado`, a `List<Object>` in one method and an `Object` in the other. It lives only inside the method, yet it has the same `g_` prefix as the field it is copied from.

That prefix is the whole problem. In this class `g_` marks instance state that `ConsultaRellenar_Listado` writes and the public methods read. One of the two `g_` names in each method therefore means "field" and the other means "local". Anyone reasoning about shared state or thread use of this object has to check each declaration to know which is which. The accumulated-lines methods in the accounting-reports data class have the same habit, with a local `g_lst_InformesContablesLineaAcumulados` holding the result of `Database.SqlQuery(...).ToList()`. I want to fix both places together so the convention is applied consistently and not just in one file.

The fix is to drop the prefix: `lst_Modelo_Listado` and `lst_InformesContablesLineaAcumulados`. Those methods already name their other locals this way, for example `str_sql`, `parameters` and `obj_Selsaro_Entities`, so the new names fit. I considered going further and returning the field's cast result directly without a local. That would move the `return` inside the `try` and change how the catch blocks and `finally` interact with the return value, which is more than a naming cleanup should do. Keeping the local and only renaming it leaves control flow exactly as it is. I am also not touching the field `g_lst_INTERNO_CTA_Modelo347Cabecera_Modelo`. It really is a field, and its prefix is correct.

Every declaration, assignment and `return` has to be renamed together, and there are three sites per method. The `?.Cast<Object>().ToList()` expressions and the existing comments about null versus empty results stay as they are. In `Obtener_RegistroListado` the local stays typed as `Object` while holding a list, so the `lst_` part of the name is a little loose. The comment there already says callers get a list, so the name still matches what comes back. Changing the declared type belongs to a separate discussion.

Before renaming I need to confirm that nothing in these classes or their bases is already called `lst_Modelo_Listado` or `lst_InformesContablesLineaAcumulados`. Otherwise the new local could hide a member and silently change which one a later line reads. The old names were never fields, so removing them cannot break a caller. I should also search the project for other methods using `g_` on locals. I will mention any I find as follow-ups rather than sweeping them in blindly.

No behaviour changes, so a test only needs to confirm that. The project has to compile. `Obtener_Listado` should still return the same rows for a given company and exercise, and an empty list when the query finds nothing. `Obtener_RegistroListado` should still return a list filtered by `_lng_id`. The accumulated-lines queries should return the same rows for the same `idInformeContableLinea`. If existing tests cover these paths, they should pass unchanged.